Across the report filter plug-ins, every `OkValidate` method tracks its pass/fail result in a local named `flag`. That name says nothing about what it holds. Readers have to trace the body to learn that it is the validation outcome. The variable should say plainly that it means "is valid," in every one of these filters.

In this filter, `OkValidate` starts a boolean `flag` as true. It clears it when `selOrgId` is empty or when `dtStartDate` is later than `dtEndDate`. Each failing check appends a message to `errorMsg`, and the method returns `flag` with the collected text in `errMsg`. The logic is fine. Only the name is vague, and the same `flag` pattern repeats across the sibling report plug-ins. Renaming it to `isValid` makes the return value self-describing. I'm not adding a helper or shared base validator, because the checks differ per filter (organization, grade summary basis, date fallbacks) and that would be a much larger behavioral change.

This is a pure rename, so behavior has to stay identical. The same conditions, messages and resource keys stay in place, along with the `DateTime.Compare(...) > 0` check and the blank-date fallbacks. I'll apply the rename to every `OkValidate` in the other plug-in files for consistency. Existing tests, if there are any, should still pass unchanged. An empty organization selection and a reversed date range should each still return false with their messages.